Several test classes in the Syriren test suite (the world, quest, ending and village tests, among others) each carry their own private copy of the same helper. It opens the game's save file at the runner's SavePath and deserialises a SaveGame from it. One test even inlines that logic. The copies are identical boilerplate that can drift apart. Tests should get the on-disk save from the test runner in one consistent way.

Right now WorldTests, QuestTests, EndingTests and another test class each define a static ReadSave(GameRunner) that does the same thing. It creates a new SaveGame, opens a BinaryReader over File.OpenRead(i_runner.SavePath), calls Read on it and returns the result. One more test builds the same reader inline just to check m_iCurrentLevel. All but one of these files import System.IO only for that. The duplication exists because the runner exposes the path but no way to read what sits at it, so every test class rebuilt the reader itself.

The runner already owns SavePath, so reading the save belongs next to it, as an instance method on GameRunner. I could pull the helper into a shared static utility class instead, but then callers would still pass the runner in and reach back into it. An instance method reads naturally as l_runner.ReadSave(). GameRunner probably already uses System.IO for Path.Combine, so BinaryReader and File come at no extra cost there. I will write the type as Syriren.Game.SaveGame in full, since I have not checked which namespaces that file already imports. Then every call site switches to the method. The per-class helpers and the inline block go, and so do the System.IO usings that no longer serve a purpose. The behaviour must stay byte-for-byte the same: a fresh SaveGame read from the file each time, so tests that call it repeatedly within one run still see the latest write. The existing assertions on difficulty, scores, unlocked world and the other fields are enough to confirm this.